When a letter is selected, its preview sometimes shows the wrong message. Lookups go by bare file name, so two attachments with the same name in different folders get confused and the first hit wins. The lookup should tell them apart by folder, so the correct message data shows up.

Today the lookup in DocumentSearcher strips the path down to its file name and runs a single TermQuery on Keywords.sFileName, taking the top hit. The comment already admits that same-named files in different folders can't be told apart. On the caller side, the selection-changed handler also calls Path.GetFileName before GetMessageData, so only the name ever reaches the index. I'll pass the full path from the grid row there. In the searcher, I'll build a BooleanQuery that requires both the file-name term and a term on Keywords.sFilePath that holds the directory from Path.GetDirectoryName. I'm keeping the file-name term rather than matching a single full-path term because the index probably already stores these two fields separately.

This only works if sFilePath is indexed untokenized, with exactly the same directory string. That means the same separators, no trailing slash, and probably the same casing as GetDirectoryName produces. The indexer still needs a check for this. Old indexes without that field would stop matching. A test should index two files with the same name in different folders and check that each lookup returns its own document.